The role data sent to the UC SDK carries wrong timestamps for role creation time and role level change time. Both fields come out as arbitrary numbers. The UC platform expects Unix epoch seconds, so these values are meaningless on their side. The fix should send correct Unix-second values for both fields.

Right now roleCTime and roleLevelMTime are built from the DateTime's raw Ticks divided by 100000000. Ticks count 100-nanosecond units from year 1 (0001-01-01). So the divisor neither converts to seconds nor shifts to the 1970 epoch, and the number that comes out matches nothing the UC side can read. The right value is seconds since 1970-01-01. I'll subtract new DateTime(1970, 1, 1) from 角色创建时间 and 角色等级变化时间, then divide the resulting Ticks by TimeSpan.TicksPerSecond. I could use DateTimeOffset.ToUnixTimeSeconds, but that depends on the runtime profile. Plain subtraction works everywhere.

One edge case is the Kind of the stored DateTimes. The epoch I build has unspecified kind. If these fields hold local time, the result is off by the timezone offset. Where they are set still needs a look to confirm they are UTC. A default or unset DateTime would give a negative number. A test should check that a known UTC date maps to its exact Unix-second string.